The sky arena window no longer lines up with the rest of the client. It hooks into server replies through the named protocol and opcode enums, and it compares the fight result against a bare TJArenaFightResult. The sky arena manager, which the window reads from, uses plain opcode numbers (arena group 13) and core.ProtoEnum.TJArenaFightResult. As a result the window probably does not build against the manager's types. The window should listen for the same replies under the numbering the manager and senders use, and read the fight result with the manager's type, so the arena panel keeps working.

Today the window registers its handlers in OnPreOpen and removes them in OnPreClose. The keys are Protocal.CS or Protocal.TJArena plus an SC value cast to int. The fight result it reads and clears on Singleton<SkyArenaMgr>.Instance.result is written as an unqualified TJArenaFightResult. The manager declares that field as core.ProtoEnum.TJArenaFightResult. It registers its own handlers with raw pairs such as 13/1, 13/2 and 13/7, and it sends give-up as 13/5 and sweep as 13/6. Unless some using or alias makes the bare enum name the same type, the comparisons and assignments in the window will not resolve. The named protocol enums probably do not match what the rest of the client now uses either, which I still need to confirm.

The fix is to speak the manager's language. Every fight-result reference becomes core.ProtoEnum.TJArenaFightResult, in the lose check before SetFailNum(3), the win branch in ChangeProgressBar, the lose-consumption step, and the reset that sets NONE before SetWinNumber(0). The opcode pairs become numbers:
- The panel refreshes go to 13/1 through 13/4, in the order info, fight result, change team, revive.
- Give-up goes to 13/5.
- Sweep goes to 13/6.
- The team member update goes to 3/9.

Give-up and sweep agree with the pairs the manager sends on. The 13/1 and 13/2 pairs agree with the manager's own refresh handler. I still need to check 3/9 against the CS group's numbering.

I could bring back the Protocal and SC enums, or add named constants, instead of bare numbers. But the newer managers, SkyArenaMgr and MazeMgr, register with literal pairs throughout, and SkyArenaMgr sends with them too. Reintroducing a second naming scheme for one window would be the odd one out and would risk drifting from those literals. The numbers also stand next to the handler names, which already say what each reply is.

The edge case that matters most is symmetry. Every pair registered in OnPreOpen must be unregistered with exactly the same pair and delegate in OnPreClose. Otherwise a closed window keeps getting packets, or a reopened one gets them twice. I'll keep both blocks in the same order so they are easy to compare. A second point is that the manager also listens on 13/1 and 13/2. It stores the result only when it is not NONE, and the window relies on that stored value to decide between showing three losses and data.lose. So the window's handler has to see the manager's update. Whether the manager's handler runs first depends on how ProtolHandler orders handlers and what the trailing true flag means. I should look at that rather than assume it.

Nothing in the window's behaviour should change apart from the type and key spelling. The comments about consuming the loss result and clearing the bar stay true as written. The CombatMgr and MazeMgr work that lands alongside this does not touch the window.

A test should open the window and feed a 13/2 refresh with a LOSE result while the second-to-last loss marker is lit. It should check that three losses are drawn and that the result is reset to NONE afterwards. A WIN result followed by a zero win count should fill the bar. Packets on 13/5 and 13/6 should reach OnGiveUpTJArenaFight and OnTJArenaSweep. After the window closes, none of the seven pairs should call into it.